The EPGU business logic has a couple of readability problems. The method that fetches stored request-info files keeps the object type it looks up in a variable named as if it were an SMEV request type, which misleads anyone reading it. The method that signs a PDF stores the Id of the saved file in a local variable that nothing reads. Tidy both up so the code says what it does, with no change in behaviour: the same files are returned and the same PDF is saved.

In the files lookup, the code reads the statement with GetByPguId and picks a type name from ServiceCode: "EPGUCarRegistrationStatement" for "CarRequestInfo" and "EPGUAttractionStatement" for "AttractionRequestInfo", and returns null for anything else. It appends EPGUPhotocopyTypeConsts.RequestInfo and passes the result to GetFilesByObjectId as the object type. The string is held in eSMEVRequestType, but it is never a request type. It is the ObjectType prefix the photocopy was saved under, and the comments already call it that. I'm renaming it to objectType. The branches, the suffix and the null return stay exactly as they are.

In the signing path, SaveEPGUFile returns an object whose .Id is assigned to SMEVFileId, and that local is never read afterwards. I'll call SaveEPGUFile as a plain statement and leave its arguments unchanged: the PDF, photocopy.Object_Id.Value, photocopy.ObjectType, photocopy.Id, pguId and null. Because Object_Id.Value is still read, a photocopy with no Object_Id still throws and ends in the wrapped error. SaveChangesWithoutCheck still runs inside the using block. I'm not adding a null check or changing anything else, because this is meant to be cleanup only.

The statement BLL nearby gets the same kind of tidying. The redundant item temporary before a return goes, and the cast on the null argument to GetEPGUStatementIdentity goes too. I need to confirm that overload resolution still picks the IdentityDocumentType parameter without the cast. No existing test should need changing. If any test is written, it should check two things: a car or attraction statement still resolves to its prefix plus the RequestInfo suffix, and an unknown service code still returns null.